This file no longer compiles. Its property lookups still use the old `PropertyType` member names for the profile and connection-point properties. The shared enum's names have been made consistent, and neighbouring business-service files are being moved over to them, but this file has not been updated. The type-name menu check, port connection-type lookup, connection-point counting, unit-config ID collection, and the C-language-controller and Windows-CPU checks should build against the current enum names. Their behaviour should be exactly what it is today.

The service in this file reads two kinds of property from an `SCObject` by calling `GetPropertyInfo`. The first is the profile, cast to `SCPropertyProfile`. It is used in the `MenuKind.EditType` branch to check the device type, in `IsCLanguageController`, and in the Windows-CPU check. The second is the connection point, cast to `SCPropertyConnectionPoint`. It is used to find a port's connection type by that port's index in `node.Ports`, to count connection points when deciding whether an item is open, and to fill `listUnitConfigID2` and `listObjectID2`. Every one of these calls passes `PropertyType.PROPERTY_PROFILE` or `PropertyType.PROPERTY_CONNECTION_POINT`.

The other business-service files spell these members in different ways: `TP_PROFILE`, `PROFILE`, `TP_CONNECTION_POINT`, `CONNECTION_POINT` and `ConnectionPoint`. They are all converging on `EPROPERTYPROFILE` and `EPROPERTYCONNECTIONPOINT`. So the enum probably now exposes only the E-prefixed names, and the old ones in this file no longer resolve. That is the whole problem: a build break, with no change in logic.

I could put aliases back into `PropertyType` so that the old spellings keep compiling. I don't want to. Several different spellings would each need an alias. That would keep the inconsistency the rename was meant to remove, and it would give one value several names. Casting integer literals would be worse, because it hides which property is meant. The plan is to replace each reference directly with the matching new member. Everything else stays as it is: the `as` casts, the `null` checks, the `idx >= 0 && idx < ConnectionTypeArray.Count` bounds test, and the three-field profile comparisons against the `CLANG_CTRL_*` and `WINCPU_*` constants. I am only fixing names here, not touching the surrounding logic.

The one real risk is a mismatch in the mapping. `GetPropertyInfo` is keyed by the enum value, so I need to confirm that `EPROPERTYPROFILE` and `EPROPERTYCONNECTIONPOINT` stand for the same properties the old names did. If the numeric values also moved, any persisted data or table keyed by those numbers needs a separate check, which is probably not this file's concern. The missing-property case still behaves the same way. When a unit has no profile, the checks fall through to false. When it has no connection point, the lookups skip their work and leave the counts or lists empty.

This file may also use other members of enums that are being renamed alongside this one. The sibling changes touch `ObjectType`, `ParameterType`, `NetworkType`, `ConnectPointType`, `MenuKind` and `ColorIndex`. I will go through the whole file for any remaining old spellings, because only the `PropertyType` uses are the obvious ones. I also want to check any other callers of `PROPERTY_PROFILE` or `PROPERTY_CONNECTION_POINT` across the project.

For verification, the first test is that the project builds. Beyond that, a test should show three things about a unit that has a profile. `GetPropertyInfo(PropertyType.EPROPERTYPROFILE)` returns a non-null `SCPropertyProfile`. `IsCLanguageController` is true only when vendor code, vendor code type and form name all match the constants. It is false when the profile is absent. A second test should use a unit with a connection-point property. It should check that the connection type returned for a port at a valid index equals the entry at that index in `ConnectionTypeArray`. It should also check that an index at or beyond `Count` is handled without an exception.